After a battle the player moves on to the next dungeon level, and two things go wrong there. Touching a sarcophagus no longer opens the item panel on the new level, because the panel from the earlier level is gone and no new one is created. Props can also be placed more than once when a battle scene unloads, because a camera from an earlier level still handles that event. Each new level should open a fresh sarcophagus panel and place its props exactly once. A test should cover this path across two levels.

Today SarcophagusTrigger keeps a private static panelSpawned flag. It is set the first time any sarcophagus spawns its panel, and it is never reset. A scene load destroys panelObj, but the flag stays true, so the else branch calls SetActive on a destroyed object. I will drop the flag and test panelObj == null instead, because Unity's null check is true for a destroyed object. That also lets the PieceTests reflection reset go away. CameraFollow adds OnSceneUnloaded to SceneManager.sceneUnloaded in Start and never removes it. A destroyed camera from an earlier level probably still reacts and calls StartSpawning again, so I will remove the handler in OnDestroy.

The new RunTests case needs the same dungeon setup as DungeonTests: a 4 x 2 floor tilemap, a DungeonPlacement with count 3, a CameraFollow with its canvas, and the tagged DungeonCanvas. The Player collider helper from PieceTests is needed there too. I will move both into the shared EngineTest base so neither is copied. The test should check that after the second level there is one panel under the canvas and that it is active. After a battle scene loads and unloads, there should be 3 + 3 sarcophagi, which means only the live level spawned again.